When a unit enters and a region's SCC credentials have changed, the settings push through the external tool goes wrong. Plain setting values such as a volume of 42 are stored unencrypted but are decrypted anyway, so they reach the unit garbled. The queued user-name update is also never cleared, so every later "enter" event repeats the push. Plain values should arrive as stored, and one successful push should clear every credential update.

In UpdateSccUsingPython, the branch that appends a codec setting to the tool's data string always runs Crypto.Decrypt(setting.Value). That is only right for settings whose CodecSetting.IsPassword is set. Ordinary values are stored in plain text, so decrypting them fails or gives nonsense. I'll keep Crypto.Decrypt for IsPassword settings. Everything else goes through CodecDataModel.DecryptPasswords with the setting's ValueType, which probably returns plain values unchanged and decrypts only the password parts inside structured value types. That needs the CustomModels using. I prefer this to simply passing the raw value, because some non-password value types may still hold encrypted pieces.

On exit code 0 (or emulateSuccess), the code removes only SccUpdate rows with UpdateType 1 or 2. The user-name update that is queued alongside the password, probably UpdateType 10, is left behind. So the unit keeps getting newdata and the tool runs again on each enter. I'll add 10 to that filter and update the summary comment to match.

The test should queue a plain setting, a password setting, and both the password and user-name updates. It should then check that the tool's argument line contains the plain value and the decrypted password, and that no updates remain afterwards. A second enter should answer nodata, and the tool should not be run a second time.